In the Level 5 enemy's burst-firing code, the local variable holding each spawned bullet is named bullet1. The name is misleading, because it is not a first bullet of several. The name should say that this is the bullet just instantiated, so the code reads clearly.

The burst loop in Level5EnemyController builds a yaw-only rotation for each step of burstSpread. It instantiates the bullet prefab three units ahead along that rotation, under bulletParent. Then it sets the bullet's Rigidbody velocity and its EnemyBulletController damage. The local that holds the instance is called bullet1, and that reads like a numbered sibling of the bullet prefab field. It hints that there is a bullet2, which there isn't. The prefab field is already called bullet, so reusing that name would shadow it. A descriptive name like newBullet avoids the clash and says what the object is.

This is a rename only. Position, rotation, velocity and damage must stay exactly the same. The Level 3 controller uses the same bullet1 pattern, so I'm renaming it there too, and I'll realign its wrapped velocity line. The change to behaviour is nil. It only needs a compile, and a quick check that bursts still fire as before.